A component status change can run alongside another. While one change is still waiting on its handler, a second request is refused, but a third request can then go through. Every request made during an ongoing change should be refused, so that transitions never overlap.

Right now TryChangeStatusAsync checks and sets IsInStateTransition under StateLock, but it does this inside the try block. An early return, whether true because Status already equals newStatus or false because a transition is in progress, still runs the method's cleanup. That cleanup probably resets IsInStateTransition, and I need to confirm that. If it does, a refused caller wipes out the flag that belongs to the transition still awaiting its handler, and the next caller gets in. Moving the lock block in front of the try means only the caller that actually set the flag reaches the cleanup. The handler call, the failure exception and everything after stay inside the try, unchanged.

The test should start a change to Running whose handler waits on a TaskCompletionSource. It should then ask for Stopped twice and assert that both requests return false; the second refusal is the one that fails today. Finally it should release the gate and check that the first call returns true and that Status is Running.